The controller still uses the old names on the business services layer for the active company standard and for per-user settings. That layer has been renamed, so this code must call the new names. Otherwise it no longer compiles, and the document directory check and the remembered output path break.

Right now the controller reads the current company's document directory through CompanyStandard.Current in IsDocumentDirectoryCorrect. It stores and reads the last document output folder through UserSetting.CreateSettingValueUser and GetSettingValueUser. The services layer now exposes these as CompanyStandard.ActiveCompany, SetUserSetting and GetUserSetting, so this file has to follow. I'm only renaming calls to match; I'm not adding a compatibility wrapper on the service side. Behaviour should stay the same, assuming the new members keep the old semantics, and that still needs a quick look.

The setting key "SelectedDocumentOutputhPath" keeps its existing misspelling on purpose. The comment says the save path and GetDocumentOutputPath must use exactly the same key. Correcting it would orphan the values users have already saved. Other callers of the old names probably exist elsewhere and need the same update. A test should check that a directory saved through the save path comes back unchanged from GetDocumentOutputPath.